The desktop app no longer builds. The e-invoicing device status enum now names its final state `Active` instead of `Production`, and the tray's e-invoicing status check still uses the old name. The tray should keep flagging "registration incomplete" for devices that are not yet fully activated.

This infrastructure code picks one tray status line after an e-invoicing run, and the first matching case wins. The second case shows "التسجيل غير مكتمل" when a device exists, is not in its final status, and nothing was issued. The check compares against `EInvoiceDeviceStatus.Production`. The enum members were renamed to `Draft`, `Compliance` and `Active`, so that reference no longer compiles. Other code uses the new names; for example, the setup view model maps `Active` to step 4.

The fix is to compare against `Active`. That keeps the meaning: any device short of full activation with zero issued invoices counts as incomplete registration. I don't want to list `Draft` and `Compliance` one by one, because a negated check against the final state also covers any status added later. The other tray cases stay as they are. A test should check two things. A device in `Compliance` with `Issued == 0` should give the incomplete-registration line. An `Active` device should fall through to the later cases.